In the random support screen, once one rewarded ad has actually paid out, every later ad close also grants a support, even if the player skipped or quit the ad early. Each ad should grant a support only when that same ad's reward callback fires.

Right now m_GetReawrd becomes true when the reward callback runs, and AfterWatchedVideo checks it to decide whether to call FuncGetSupport. Nothing ever sets it back to false. After the first real reward, the flag stays true for the life of the object, so every later close goes down the rewarded path. I could reset it inside AfterWatchedVideo after it is read. Instead I clear it just before SetEndRewardedHandler and Show. That ties the flag to one ad: whatever happened on earlier ads, or any other path that leaves it set, cannot carry over.

GiftObj and UiDeliveryWeapon use the same pattern, so they get the same reset before their Show. A test should start an ad without the reward callback firing, call AfterWatchedVideo, and check that nothing was granted, including after an earlier ad that did pay out.